Clicking a gold (金幣) reward in the stage-start quest rewards opens the item hint but throws a KeyNotFoundException, because currency is not a real item. The hint should open cleanly for currency rewards, and the reward widget should show the amount (500).

When the hint opens, UIItemHint always asks Hint.GetDismantleGemData for mainItemSaveData.itemId. For a currency reward such as gold there is no entry in Data.itemData, so the lookup throws a KeyNotFoundException. The dismantle-gem lookup probably indexes itemData directly. I could make GetDismantleGemData itself tolerant, but other callers probably rely on it being strict for real items. So I will guard at this call site instead. When itemData does not contain the id, I fall back to default(DismantleGemData), since currency has nothing to dismantle. UpdateHint, UpdateFunction and the later update calls then need to cope with that empty struct, which still needs checking.

The existing ItemsTests case already clicks the reward and asserts that the log has no KeyNotFoundException and that the hint direction reads "類型： 金幣". I am adding a wait for label_Stack showing 500 on the reward widget before the click. That pins down that the quantity renders for currency, not just the name.